Roads built from segment data come out bare. The segment's items, such as obstacles and pickups, never reach the road, and the paths have no physical ground under them. Nothing lies on a built road, and nothing on the Ground layer tells the player which path it is standing on. A road built from a segment should carry that segment's items, ready to be placed when the road is laid. Each of its paths should also have a walkable ground surface, three lanes wide, that identifies its path. Without this, a generated run has nothing to meet and nothing to land on.

RoadModelConfig now fills the Ground with the segment's speed, one Spline per track, and the run-type markers. Each spline node is an empty transform placed at the track's points under "track{n}". That is all there is. There are no colliders, so jumps, rolls and path selection have no surface to work with. The segment's items are also dropped, even though Ground can now hold items and put them out when laid. So the first fix is to copy segment.items onto the Ground. I should only hand over the data, not spawn anything here. A built road goes into the pool and is reused, and Ground spawns its items each time it is laid and gives them back when put away.

For the surface, I'll add one box collider for each pair of consecutive points. A single collider following the curved spline would take more work. Each box sits halfway between the two points and faces from one to the next. It is as long as the distance between them, segment.roadWidth * 3 wide, and one unit tall, with its center lowered by half a unit so the top lies on the path. Each piece goes on the "Ground" layer and gets a BuildPathSelect whose pathId is i + 1, because paths are numbered from 1. Curved stretches are approximated by straight pieces, which is fine if the points are dense. Two edge cases need a look. The "Ground" layer must exist in the project. Two identical points in a row would give a zero look direction and a box of zero length.

A test should check three things. A road built from a segment holds that segment's items. Each track gets one piece fewer than it has points. Every piece is on the Ground layer with the right pathId, and its top lies along the path.